The test S2_FirstScatsFrameStartsThePeriodicRequests is flaky when other tests in the same fixture connect the SCATS link first. By then the initial requests, including the first DetectorCount request, have already gone out, so this test misses them and waits long. It should pass reliably whatever the test order.

Right now the test starts recording the MessageBrokerTopicSendScatsRequests topic only when the test itself begins. It publishes a WatchDog frame and expects SubsystemStatus, SiteStatus and DetectorCount requests. The fixture is shared. If an earlier test already sent a frame, the link is already up and the burst of first requests went out before this recorder existed. The SubsystemStatus and SiteStatus requests probably recur often enough to be caught anyway. DetectorCount is asked only every 120 s, so the test needs the 125 s wait, and even then it is fragile.

My fix is to start recording in the fixture constructor, just after Config and Broker are resolved, and expose that recorder as a Requests property. No request goes out before the first SCATS frame, so a recorder made at startup sees every request of the run. The test then reads fixture.Requests. The first DetectorCount request is already in the recording or arrives right away, so the default WaitFor timeout is enough and the 1, 125 arguments can go. I need to check that TopicRecorder keeps messages that arrive before WaitFor is called, and that one shared recorder does not get in the way of other tests that still record on their own.